Packages made with Create misbehave once they are closed internally and reopened. The reopen path and the listing that relies on it fall back to whatever access and share modes the fields happen to hold, instead of the modes the package was opened with. The fallback zip lookups for reading a file or checking that it exists pass the full url rather than the relative path, so they miss entries. Copying baggage files leaves source streams open. An info document loaded from a url cannot be saved back in place. All of these should just work.

Load records the access and share modes it opened the package with, and ReopenInternal reuses them along with mSourceUrl. Create opens with Package.Open(path, FileMode.CreateNew) and sets mSourceUrl, but it never touches mFileAccess or mFileShare. The doc comment on ReopenInternal even says that after Create the fields "still hold their defaults". So a package that was created, then closed by CloseInternal, reopens with those defaults. That can happen when the file listing finds mPackage null and calls ReopenInternal. Those defaults are probably not ReadWrite. The fix is to have Create store ReadWrite and None, which are the modes the FileMode-only Package.Open overload uses. That way ReopenInternal behaves as it does after a Load. I'd rather do this than make ReopenInternal guess or special-case created packages, because the state then comes from one place. The comments on ReopenInternal, the listing method, and the other Package.Open call that ignores the stored modes all need to say "Load or Create".

The reflection fallback that reaches into ZipPackage's _zipArchive has a mismatch. The part lookup splits the url into a relative path. GetFile and FileExists are then handed url.ToString(), and the comment there admits this. Any url with a folder or package prefix will then fail to match an archive entry, so the fallback throws or reports false. Passing rel.ToString() to both calls keeps them in step with the part lookup. I'll also fix the comment. The "old zip package" catch branch stays as it is.

When baggage files are copied from another package, each source.GetStream(file) result goes straight into AddBaggageFile and is never disposed. That holds the source zip entry open for as long as the object lives, and with many baggage files it builds up. Wrapping each stream in a using block around AddBaggageFile fixes it. This is fine as long as AddBaggageFile reads the stream completely before it returns. That probably holds, but I'll check.

Alongside this, FilePackageInfoDocument.Load(url) has to remember the url as mSourceUrl so that Save writes back to where the document came from. The null-base-folder comment then mentions Load as one of the ways the url gets set. The in-memory lists are still rebuilt from the XML, so edits made before Load are still discarded.

For tests, the existing round-trip test should load _Meta.xml from the zip through url.AddZipFile, change Author, save, and then assert that the package's _Meta.xml contains Author="Bob". That covers the new source-url behaviour and the write path through the zip. I'd also like a test that creates a package, closes it internally, lists or reads files (which goes through ReopenInternal), and then writes, to prove it reopened read-write. Finally, DoesFileExist on a nested path should return true through the fallback.